Regex patterns with alternation do not honour the comparator or the full-name rule. A file-name pattern such as "globex-.*\.pdf|acme-.*\.pdf" is supposed to match only whole file names, but its last branch matches anywhere in the name, so "re-acme-0417.pdf" counts as an Acme file. In the same way, a StartsWith regex like "x|v-100" matches text that merely contains "v-100". Rules built this way route documents wrongly and surprise users. Every branch of an alternation should obey the comparator, and the file-name pattern should match the whole name. Tests should cover both cases.

Right now the comparator helper, HandleMatchComparatorRegex, glues the anchors straight onto the user's text. Equals gives \A…\z, StartsWith gives \A…, and EndsWith appends $. The file-name pattern type does the same thing with \A…\z. Alternation binds more loosely than concatenation. So for "a|b" the leading anchor only reaches the first branch and the trailing anchor only reaches the last. The doc comment on the helper even says this: an alternation is anchored only on its outer branches. I think that is a bug and not something we want, because nobody writing "globex-.*\.pdf|acme-.*\.pdf" expects the second branch to float free.

The fix is to wrap the user's text in a non-capturing group before adding the anchors. I do this in every comparator case except Contains, and in the file-name check. A non-capturing group does not change any group numbering the user relies on, so I prefer it to a capturing group. I also prefer it to trying to parse or escape the user's regex. The $ in EndsWith stays as it is, and still matches before a trailing newline. Both doc comments need updating so they describe the grouped form.

In the tests, the routing fixture has an OrdersNotFromAcme rule that excludes documents by file-name pattern. I change that pattern to a two-branch alternation. I keep doc 0 named "acme-0417.pdf" and also name doc 2 "re-acme-0417.pdf". The first must still be caught by the exclusion. The second has "acme-0417.pdf" only after a prefix. With the old anchoring, that prefix let the last branch match, so the document was wrongly excluded. Now it must not match.

The comparator table gets one more row. It is a regex (type 0) with comparator 2, which the existing "inv" row suggests is StartsWith, and the pattern "x|v-100". Under the old concatenation, the "v-100" branch was unanchored and matched inside the value. Now neither branch sits at the start, so the row expects no match. These two tests pin down that the anchors apply to every branch in both code paths.